Decrypting a password-protected workbook can produce corrupt output. The CryptoStream reads of each encrypted package segment and of the smaller decrypted blocks are treated as if one Read call always fills the buffer, and that is not guaranteed. Decryption should always fill the full requested length, or fail clearly if it cannot.

The package decryption loop builds a MemoryStream over each encrypted segment, wraps it in a CryptoStream and makes one Read call into decryptedPackage at offset i * 4096 for decryptedPackageSegmentSize bytes. The result lands in readBytes, which nothing ever checks. The helper that decrypts a byte array into decryptedBytes makes the same single Read and throws away the count. Stream.Read is allowed to return fewer bytes than asked for, and newer .NET runtimes do this more often with CryptoStream. A short read leaves zeros in the rest of the buffer, and the file written afterwards is silently broken.

ReadExactly fits both places. It loops until the count is met and throws EndOfStreamException if the stream ends first. I could write my own loop over the Read return value, but that repeats what the framework already offers. It also needs a target runtime that provides ReadExactly, which I still need to check in the project file. A test should open the encrypted sample workbook and confirm that the decrypted package is a valid zip with the expected parts.